In the bird-result display, the fan count returned by CountFans is kept in a local called `num`. The name says nothing about what it holds, which makes the effect switch and the error log harder to read. Give it a name that says it is the fan count, and keep behaviour unchanged.

Right now this method plays the bird result sound, shows the fan number panel, and stores CountFans() in `num`. It writes "+" plus that value plus "番" into m_FanNumText and animates the panel to m_FanTargetPosY. It then switches on the value to turn on an entry in m_FanEfxObjArray, and the default case logs an error that includes the value. `num` is used in all three places, and a reader has to look back at the call to learn what it holds. Renaming it to `fanCount` makes the switch cases and the error message self-explanatory.

This is purely a rename of a local variable. The displayed text, the animation, the case mapping to effect objects and the logged message should all stay identical. No other code can refer to a local, so nothing else needs to change for this. A behavioural test isn't really warranted. If one exists, it should still see the same text and the same active effect for each count, and the error log for unsupported counts.